The PDF endpoints for the Mill #1 and Mill #2 shift reports and the inspections report send a Content-Disposition header whose filename is not quoted. The names contain spaces, a "#" and a hyphen, such as "Mill #2 Shift Report - 10-14-2025 D-B.pdf". Browsers and clients can cut the name short or mangle it when saving or viewing. The header should carry the whole name as a quoted filename. The integration tests should check for that form.

Today each controller builds the header by hand as "inline; filename=" plus the name. For the shift reports that name is the interpolated fileName. For the inspections report it comes from _inspectionReportService.BuildFileName. Spaces are not allowed in an unquoted token value, so a strict parser may stop at the first space. The fix is to wrap the name in double quotes in all three controllers. I keep the header-assignment approach rather than moving to ContentDispositionHeaderValue or the File overload that takes a download name. That overload would probably switch the disposition to attachment, and these PDFs are meant to open inline. The names as built here contain no double quotes or backslashes, so they need no escaping. If BuildFileName could ever return a quote, that would need a look. The comment next to the inspection controller still says the name goes in "without quoting", so it needs updating too.

The tests in this file pin the exact header string for shift reports 101 and 201. Both expectations now include the surrounding quotes. The inspections test uses a regex, and it changes the same way, with the quotes anchored inside ^…$. Matching the whole string, quotes included, catches a missing or one-sided quote.